When the scene first renders, the orbit camera does not appear at the start position it was given. It probably shows up on the opposite side of the target, so the opening view is wrong. The first frame should place the camera exactly where it was set up.

The orbit camera constructor takes the initial position and target. It sets OrbitRadius to their distance, clamped to at least 0.1. It then derives Pitch from the asin of the direction's Y and Yaw from the atan2 of its Z and X. Today that direction is the normalised initialPosition minus Target, a vector from the target out to the camera. Whatever rebuilds Position from yaw, pitch and radius probably treats the direction as pointing from the camera toward the target. If so, the first placement mirrors the start point through the target. I still need to check that rebuild code to confirm the sign convention.

The smallest fix is to reverse the vector in the constructor so it runs from the position to the target. The alternative is to change the position rebuild, but that would shift every later orbit movement too. The pitch clamp at ±89 degrees stays as it is. The existing render test should also check that after the first frame OrbitCamera.Position is within 1e-4 of (-5, -3, 5), with the coordinates in the failure message.